The scene builders repeat the same setup in several places. The main menu and the help scene each add the button and back sounds by hand, writing out the "Sound/" paths themselves. The web page builds its rating prompt inline, with the Cancel and OK buttons, even though a level's result page now needs that same prompt at a different layer. Because of these copies, a small change to a sound or to the prompt must be made in more than one place. Every scene should build these pieces the same way, and what the player sees must not change.

In this file the main menu and the help picture each add an AudioDynamicObject and fill its Clips with Build.Clip("Sound/button") and Build.Clip("Sound/back"). The level-select file has a private Sounds helper that does the same job from short names. My plan is to move that helper into Build as Build.Sounds, so that this file, the level-select file and the new result page all call the same method. I'll remove the level-select copy and switch its calls over. Along the same lines, the other builders call Build.Clips with bare names, so Build has to add the "Sound/" prefix itself. I still need to check that nothing else relies on the old private Clips in Scenes.

The web page builds a "RatingPage" texture at layer 7, adds a GameRatingHandler with RatingCancel and RatingOK at layer 8, hands the object to web.gameRatingObject and deactivates it. A level's result page now needs the same prompt, but at layer 12. So I'll write a RatingPage(z) builder in the shared pages file that puts the buttons at z + 1 and returns the inactive object. Calling RatingPage(7) here then gives exactly what the inline code gave: the same positions, sizes, names, order and layers.

I'm not passing the buttons in as parameters, because every caller wants Cancel first and OK second. Some things should be pinned down after this: the web page's rating object starts inactive and still has two button textures in that order, the help and menu objects still end up with two clips in the order button, back, and the level-select scene still gets its sounds after the helper moves.